The output settings screen, and several sibling feature and dashboard views, wrap plain double literals in `Convert.ToDouble` calls. Examples are `Convert.ToDouble(0.1)` for increments, `Convert.ToDouble(1.1)` for the pressure maximum, and `Convert.ToDouble(2.55)` or `Convert.ToDouble(231.81)` in the scaling maths. These calls add nothing and make the unit-conversion code harder to read and review. I want the redundant conversions gone wherever a literal is already a double. The values written to the device and shown to the user must stay exactly the same.

In this view, each output type sets up its two numeric up-downs with a `Maximum`, an `Increment` and a `Minimum`, and binds the min/max labels with a unit-specific format string. Later, the chosen minimum is scaled back to a byte in a `switch` over the output type. Many of these assignments pass a literal such as 0.1, 0.01 or 1.1 through `Convert.ToDouble`. Cases 3 and 6 multiply the up-down value by `Convert.ToDouble(2.55)`. Case 8 multiplies by `Convert.ToDouble(231.81)` before `Math.Round`. In C#, those literals are already of type double, so every one of these calls is the identity overload. It returns its argument unchanged.

Nothing is broken. The need is readability. The scaling code is where a reviewer checks that percent maps to 0–255, that pressure uses the 231.81 factor, and so on. Wrapping every constant in a conversion call hides those factors and suggests that a type change happens where none does. The same pattern appears in sibling views: the max-value switch and the VTEC TPS write, the code that turns stored limits back into up-down values, the live-data view computing TPS, POT and Altitude, and the lambda limits. Those should get the same cleanup so the style stays consistent across the conversion code.

I am limiting this to conversions whose argument is a double literal. A call like `Convert.ToDouble(App.SharedConnectedDevice.SetupTableData.FuelSensorValue) / 10` stays as it is, because it turns a non-literal setup field into double before dividing. Removing it could change the arithmetic, for example to integer division, if that field is an integral type. The same applies to `Convert.ToDouble(outputSettingsMinNumericUpDown.Value)` inside the case 8 rounding. It is redundant only if `Value` is already double, and that is a separate question from the literals. The case 9 expression, with its nested `Convert.ToDouble(Convert.ToDouble(255) / …)`, mixes an int literal with a division by a setup value. It probably deserves its own look rather than a mechanical edit here. `Convert.ToByte` and `Convert.ToInt32` stay, since they do real narrowing and rounding.

For edge cases, I need the resulting expression types to be identical. `Convert.ToDouble(double)` returns double, so `Value * 2.55` has the same type as before and the same bit-exact result. The literal keeps the same binary representation whether or not it passes through the call. Midpoint rounding inside `Convert.ToByte` therefore behaves the same. So does the overflow exception that `Convert.ToByte` throws for values above 255. The same holds for the `Math.Round(..., 2)` calls in the limit-loading view. If `Value` were decimal, neither the old nor the new form would compile, so the cleanup cannot introduce a silent type change.

Other places I must touch are the sibling views with the same pattern. I should also keep an eye on the lambda limit code, where one branch already uses a cast-style `(double)1` increment. I will leave that form alone unless it turns out to use a literal conversion too.

A test should pin down the round trip for each output type. Loading raw low/high limit bytes should produce the same up-down values, and writing them back should produce the same bytes as before. This matters most for the percent, volt and pressure cases, at both ends of their ranges. The live-data TPS, POT and Altitude figures should also come out unchanged for a few representative raw bytes.